Two vertical offsets in script11 are written as adding a negative literal (buildings dropped by 3 on y, zombieArm dropped by 6). They work, but they read awkwardly. The offsets should be written as plain subtraction, so the intent is obvious and the game behaves exactly as it does now.

Right now the code builds a new Vector3 that keeps the current x and z and sets y to localPosition.y + -3 for buildings, and localPosition.y + -6 for zombieArm. Adding a negated literal gives the same value as subtracting it, so this is purely about readability. A reader has to stop and work out that the object moves down. I am only changing those two y expressions to use subtraction. The nested, repeated assignments to localPosition around them are odd and could be simplified, but I am leaving them alone so this stays a narrow, behaviour-neutral edit.

For floats, y + -3 and y - 3 give the same result, so there is no edge case to worry about. Nothing else needs to change. A test, if one exists, should pin down that buildings end up exactly 3 below their prior localPosition.y and the zombie arm exactly 6 below, with x and z unchanged.